The app-level test suite covers statistics and progression after plain content, but not the other playback and loading paths. Video, storybook and WelveTro book playback, offline refusal of uncached content, failed downloads, the loading screen's progress and back button, downloadable asset-bundle states, and the progression loader's profile, account and legacy-file handling have no end-to-end tests. A failed backend download should show up as a loading error that the loading screen can cancel back to the running app, not leave the state stuck. These paths break quietly, so each needs a test that runs the real state machine.

Today the test class drives the app through AppScene. It brings the app up to "ApplicationRunning" and then checks statistics and course progression after a content request. It already builds scene objects by hand: the basic-screen helper creates a GameObject and uses Boot.Add to fill a "Screens.BasicScreen" component's private fields. Nothing exercises the playback states other than the generic one, the loading screen, or the progression loader. So a break in the video scene, the book bundles, the offline guard or the download error path would go unnoticed until someone ran the app by hand.

The failure path is the part I trust least. When the server goes away after the backend check, the state's loader has to see that its backend files could not be prepared and back out. I'm making the loader call PrepareBackendFiles with an out flag. If the flag is set, it logs "Couldn't prepare files from backend." and calls CancelStateLoading, so the request ends as a loading error instead of waiting forever. The test disposes app.Server right after reaching "ApplicationRunning" and then requests 1002. It waits until a BusRecorder on "Application.ExerciseLoadingChannel" receives "LoadingError", calls SetErrorState(true) the way the playback screen's listener probably does, and expects the app to return to "ApplicationRunning".

For the loading screen I considered loading its prefab, but the tests have no prefab pipeline. I'll build it the same way as the basic screen: a static helper that creates the characters (each an Image with "Name" and "Shadow" Text children), the progress text, a RectTransform-and-RawImage pattern, the "Ecco" object, the bar and a Back button with Image and Button. It then hands them to Boot.Add under the component's field names. This needs UnityEngine.UI. The storybook and bundle tests also need UnityEngine.SceneManagement so they can check which scenes are loaded.

Edge cases worth pinning down:
- A tap on the video pauses it. A second tap after the mouse is released resumes it.
- The back button does nothing before ShowBack, and only works once its Image alpha reaches 1 after about a second.
- At half progress the text reads "Downloading..." and the pattern is 590 wide. At full progress the bar hides and the text is one of the three ready messages.
- Offline, an uncached 1002 leaves the app in "ApplicationRunning" with no state change in progress.
- For storybooks, the "bookResources" bundle must be loaded while "CommonBookScene" opens and be gone after exit.
- The WelveTro book must log "Found book asset: Sun and Moon" and end up with four pages.

The video test checks that the player's url is the cache path of asset file 30 and that frameCount is 75. The downloadable-bundle test registers a user state "Playground" backed by a DownloadableAssetBundleState. It asserts that the scene loads, that asset files 35 and 40 (probably the bundle and its dependency) are cached, and that the scene unloads when the app returns to the running state.

For progression, I write a legacy guest file under persistentDataPath before startup. I then expect 1007 to be completed in course 21, one finish in the statistics, and the legacy file to be deleted. A profile switch should move the loader to the new profile within a frame. Password authentication should switch its account and turn on synchronization. Creating the account goes through the test's own backend call, so I turn off main-thread callback invocation just for that call and turn it back on afterwards.